Some ranking lists carry more than the base rank entry holds: tower floor and clear time, arena win and loss counts, guild rank, contribution, boss damage, and so on. The server sends these in each node's customer JSON, and today they are dropped during deserialization. The rank UI needs them, plus an entry's arena difficulty config.

The rank entry class inside RankManager holds a fixed set of serialized fields such as gangName, sociatyID and prestige. It also has read-only accessors like grade over m_Dan and starLevel over stars. Any extra keys the server puts in a node's customer JSON have no matching field, so the JSON deserializer probably skips them, and screens that want a floor, a win count or a guild master name have nothing to read. I am adding plain public fields named after the JSON keys, for example ranking, floor, time, Victory, Defeat, gangRank, winCount, guildMasterName, iPersonCon, iGangCon, mHP and mHPDesc. Strings default to string.Empty so absent keys never yield null labels.

I considered a separate per-list entry type, but that would split the one entry class the lists share. Fields only some lists fill are cheap and stay zero or empty elsewhere.

For difficulty I am adding a computed property that looks up ArenaCfg by m_Dan through TableManager. I am not storing it, because it derives from data already present. A missing row probably comes back as null, and callers must handle that.

A test should deserialize a node whose customer JSON has floor, Victory and guildMasterName and check those values. It should also check that a node without those keys leaves the defaults.